The test helpers insert products with no category, unlike products saved through the program. This leaves uncategorized rows in the shared test database. Those rows force other tests to tolerate them: for example, the products screen test has to accept a message when the first listed product lacks a category. Every test-created product should carry a category of its own, so the test data looks like real data and no test needs to work around orphan products.

In this test file the `Producto(u)` helper creates a color, a talle and a product, then a variant, a deposit, a point of sale and so on. The product is inserted with only its `Producto` name, so `IdCategoria` is left empty. One test later inserts a `Categorias` row named "Cat-" + u on its own, but it never links that row to anything. Other tests that open the products list can hit such a product first and get a message. That is why the products screen test has had to accept messages while preparing the control.

I want `Producto(u)` to create a category and pass its id as `@p1` in the same insert, nested through `Nuevo` the way the helper already builds other ids inline. The category's name stays "Cat-" + u, so the separate insert in the test becomes redundant and I drop it. It would otherwise add a second category with the same name. I still need to check whether anything in that test looks the category up by that name, and whether `Categoria` has a uniqueness rule. Either way, keeping one row is cleaner. Changing the column to required in the schema is a separate decision, so I only fix the test data here.

The same gap exists in the other test helpers that insert into `Productos`, except the one that loads `ProdEst`, so each of them gets a category too. Once no test leaves an uncategorized product behind, the products screen test can clear its seen messages, prepare the control, and assert that no message appeared.